The settings code stores control style, drive view, and the music, sound and fluency switches as bare 0 and 1. What each number means is spread across comments: 1 is keys and 0 is gravity, 1 is near or standard and 0 is far or overlook, 1 is on and 0 is off. It is easy to swap them. The settings controller, the analytics reporting, the audio checks and the stored defaults should all refer to these values by meaning instead of by number. Stored player preferences and analytics output must stay exactly as they are.

Today the setting handlers in the controller write raw integers into `GameSettings`. `ControlKey` sets `controlWay` to 1 and `ControlGravity` sets it to 0. `DriveViewStandard` and `DriveViewOverlook` set `driveView` to 1 and 0. The music, sound and fluency on/off handlers set their fields to 1 and 0. Each handler then calls `CallbackListener` with the key name and the new value. The mapping only exists in comments, and one of them has to explain that drive view 1 means near because it matches the analytics names. The same literals are repeated in `ResultController`'s analytics switches, in `AudioUtil`, `AudioControl`, `MainView`, `ResultView`, `ResultAfterWinView` and `SettingView`, and in the `PlayerPrefs` defaults.

The aim is one place that states what each number means. I'm giving `GameSettings` named values: a control-way set with GRAVITY, KEY and DEFAULT, a drive-view set with STANDARD, OVERLOOK and DEFAULT, and a shared on/off set with ON, OFF and DEFAULT. I'm keeping the fields as `int` and casting at each use, rather than changing the properties to enum types. The values go straight into `PlayerPrefs.SetInt`/`GetInt`. They also go through `CallbackListener`, which probably takes an int and reaches the views. They are also compared in `switch` statements across many classes. Changing the field types would spread through all of those and could alter what gets written. Casting keeps the stored data and the callback arguments exactly the same.

The numbers have to be preserved exactly. KEY must be 1 and GRAVITY 0. STANDARD must be 1 and OVERLOOK 0. ON must be 1 and OFF 0. The DEFAULT members must equal the old defaults: 1 for control way, drive view, music and sound. Fluency's default was 0, so that load uses OFF, not DEFAULT. The `controlWay` getter forces KEY when there is no gravity sensor, and that has to keep working with the same values. Fluency's quality levels 1 and 2 are a separate thing and stay as plain numbers. `AudioControl` and `MainView` rely on their switches falling through for any other value, and that still holds after the change.

Every file that compares these fields to 0 or 1 needs the same change, so that no bare literal hides a mismatch. That covers the analytics switches that produce `_GS`/`_TS` and `_Near`/`_Far`, and the sound checks in the audio helpers and result views. I should search the project for any remaining `== 0` or `== 1` checks on these fields.

A test should confirm that each handler still stores and reports the same integer as before. It should confirm the `PlayerPrefs` defaults on a fresh install: control way 1, drive view 1, music 1, sound 1, fluency 0. It should check that a device without a gravity sensor still ends up with control way 1. Finally, it should check that the analytics event suffixes for each control and view choice are unchanged.